When loading the attribute flow task list, the check for whether the current project is a collaboration project should be answered by the central collaboration settings, not by a separate check on the project directory here. Both ways of detecting this should agree, so that row-id updating and handling of obsolete files behave the same as everywhere else.

Today the loader calls Utils.IsCollaborationProject(_project.ProjectDirectory), the helper that inspects the project folder. It decides whether to try UpdateRowIds against the PnP database first, and if that fails, to treat the file as obsolete: tell the user, rename the file, and return an empty list without migration or pruning. Elsewhere, the collaboration helpers are being reorganised, with ProjectCollaborationType and the folder-based checks moving. So I want this feature to ask SettingsManager.Instance.CollaborationUtils?.IsCollaborationProject() for the current project instead of keeping its own folder check.

CollaborationUtils may be null, for example when no collaboration support is registered. The comparison with == true then counts as "not collaboration" and falls through to the non-collaboration path. The import of FenroNor.AcPlant.Properties is probably no longer needed here, so I drop it. A test should cover three cases: a collaboration project with UpdateRowIds failing still renames the file and returns an empty list; a non-collaboration project skips that branch; and a null CollaborationUtils does not throw.